Some loops in the combat code put a query result into a throwaway local before iterating it, and one of them uses the unclear name `szp` for a ship. I want these spots cleaned up so the splash-damage and defence-check code in Bolt reads clearly. Behaviour must stay exactly as it is.

In Bolt, the splash-damage code stores the result of FindObjectsOfType(typeof(ShipAI)) in an `objects` array that is used only once, by the foreach that follows. It casts each entry to a ShipAI named `szp`. For ships on the target's side that are alive and closer than 20 units, it applies shotDamage*0.25f. The defence check further down does the same with a `defs` array built from GetComponentsInChildren<ShipAI>() on the target's parent. Weapon has the same pattern with `everyone`. None of these locals is read again, so I can iterate the call result directly. I'm renaming `szp` to `ship` because the old name says nothing about what it holds.

This is a readability change only. The foreach evaluates its source expression once, so inlining the call keeps the number of scene queries and the iteration order the same. The side check, the isAlive check, the 20-unit distance, the 0.25 damage factor and Vector3.up all stay exactly as they are. I'm not caching the FindObjectsOfType result or changing how the queries are done. Doing that would alter behaviour, and that is outside the scope here. A test, or a play-through comparison, should confirm that splash damage still reaches only nearby live allies of the target and that defensive ships are still picked up the same way.